The EPA plugin installer is downloaded and started straight away whenever a requested URL merely ends with the installer path, whatever its scheme or host. The installer should only be fetched over https from the same host as the EPA config URL. Anything else should be quietly refused, because whatever is downloaded runs immediately.

Right now ProcessEPARequest sends any url to DownloadEPAPlugin once CustomEndsWith(EPADownloadUrl, Ordinal) matches. That check looks only at the tail of the raw string. An http address or a different host passes, and a query string or escaped characters change whether it matches at all. Because the installer is launched at once, I want a stricter check next to the other URL helpers. The url must parse as absolute and use https. Its host must match configUrl's host, ignoring case. Its unescaped AbsolutePath must end with EPADownloadUrl, also ignoring case. If configUrl is missing or cannot be parsed, the request is refused. The launch branch before it stays as it is.

A test should cover two cases: an http URL on the config host, and an https URL on another host. Both must be refused. The download step shows a WPF message box, so on a machine without WPF a refused request returns without error, while a fetched one throws.